Three of the numeric text boxes on this admin screen can be cleared and then left without any complaint. Typing a value outside the allowed range, such as above 9999 or above 999 minutes, shows the "numeric value invalid" message and keeps focus in the box. An empty box instead lets focus move on silently, so a blank setting can slip through. An empty box should be treated like any other invalid entry: the same error message appears, focus stays put, and the user cannot leave until a number within the range is entered.

Each of these Validating handlers casts the control's Value straight to int and compares it against min and max. When the box is out of range it shows ALLFORMS_NUMERICVALUEINVALID (only if the box is Enabled) and sets e.Cancel. The existing comment in the first handler explains the gap: an empty box has no value, so the int cast throws, and the surrounding empty catch swallows the exception. Neither the message nor the cancel is reached, and focus leaves the box. The other two handlers use the same cast and the same comparison, so they probably fail the same way.

I want the empty case to go down the existing invalid path rather than get a separate branch. So I will first test whether Value is an int, and only then cast and compare. Because || short-circuits, the casts run only when Value really holds an int, so the exception no longer happens and the message and cancel work as they already do for out-of-range numbers. I could also set e.Cancel inside the catch, but that would skip the message and hide other exceptions too. Loosening the conversion would not help either, since there is nothing to convert. I will leave the empty catch alone and replace the outdated comment with one that says an empty box counts as out of range.

One thing I need to confirm is that these controls really hold their value as a boxed int. If Value comes back as another numeric type, for example decimal, the new check would reject every entry, including valid ones. I will check how the boxes are set up before relying on `is int`. The third handler's min is set earlier in its body, and I am not changing it. Other screens probably use the same cast-and-compare pattern, so they need a look and the same fix wherever it appears.

Tests should cover several cases for each of the three boxes. An empty enabled box should show the error and set e.Cancel. Values exactly at min and max should pass, and values just outside either bound should fail. An empty disabled box should set e.Cancel without showing a message, which is what the disabled rule already does for out-of-range values.